Today, editing screens let users save whenever the data is valid. Some screens, or the code that opens them, need to turn saving off entirely, and separately turn off "save and new". Without this, read-only or restricted views still offer save actions they should not allow.

Right now CanSave() returns IsValid and nothing else. The save-and-new command's can-execute delegate calls only CanSave(). Validity is therefore the single gate in the base, and whatever opens a screen cannot withhold saving; only a screen that overrides CanSave() can. I'll add a virtual CanUserSave that defaults to a nullable CustomCanUserSave, falling back to true. A subclass can override it, and an opener can set the property without needing a subclass. I'll fold it into CanSave(), so every path that already asks CanSave() respects it. "Save and new" gets its own CanUserSaveAndNew and CustomCanUserSaveAndNew pair, combined with CanSave() in that command only. That way, turning off save-and-new leaves plain save alone, and turning off save also turns off save-and-new.

Another view-model base has the same CanSave shape, and it needs the same CanUserSave addition. Overrides of CanSave elsewhere probably need a look to see whether they call the base method.

A test should cover these cases. With nothing set, behaviour matches today. With CustomCanUserSave set to false, CanSave() is false even when the data is valid. With only CustomCanUserSaveAndNew set to false, CanSave() stays true and the save-and-new command's can-execute is false.